Row height measurement in the Excel library throws on systems where gdi32 exists but lacks the text metric functions, such as Mono, which maps gdi32 to libgdiplus. A missing DLL already falls back to managed measurement, but a missing entry point escapes to the caller. If a GDI call fails partway through, the Graphics can also stay locked because its device context is never released. Measuring should instead fall back quietly on such platforms and always leave the Graphics usable.

Today the measuring method takes MeasureLock and calls into gdi32 inside a try. It catches DllNotFoundException and ArgumentException, among others, and routes them to GetMeasuredRowHeightSafe with the font and the underline flag. Under Mono, gdi32 resolves to libgdiplus, which loads fine but does not export the text metric functions. The P/Invoke therefore throws EntryPointNotFoundException. That is not caught, so it propagates. The fix is one more catch clause that takes the same managed fallback, plus a comment on why the entry point might be missing. I keep the catches narrow instead of catching Exception, because the existing comment is explicit that any other failure should reach the caller.

The cleanup in the finally block has its own problem. It calls SelectObjectApi and DeleteObjectApi before ReleaseHdc, in sequence. If either of those throws, for the same missing-entry-point reason or any other, ReleaseHdc never runs and the Graphics stays locked by GetHdc. The next measurement, including the managed fallback, would then fail on that Graphics. So I put the select and delete calls in an inner try and release the HDC in its finally, still guarded by deviceHandle != IntPtr.Zero. The order of select-back before delete stays the same. An exception thrown from the inner cleanup still reaches the outer catches, so a missing entry point there also ends in the fallback.

A test should fake an EntryPointNotFoundException from the native layer and check that a height comes back from the managed path. A second test should make the cleanup throw, then measure again on the same instance and confirm the Graphics is not left locked.